Several panel scripts use local variable names that hide what the values are, such as prefabNotification, pnotif_item, alt, a local txt that shadows the txt field, and itemsItem. This makes the pickup notification and related panels harder to read and maintain. The locals should be given names that say what they hold, with no change to behaviour.

In the pickup notification panel, the freshly created GamePickupPanel is held in prefabNotification, but it is a live instance, not a prefab. The string from CardsHelper.GetEquipPrimaryAttributeDesc is called pnotif_item, which says nothing about it being the equip's primary attribute description. In the hide animation, alt is really the distance the rect slides: its own height plus the scaled margin. I'll rename these to notification, primaryAttrDesc and slideDistance. They are all method-local, so nothing outside the method can depend on them. The existing comments (SetItem before Start, the distance being height plus margin) already describe the values and now match the names.

The same cleanup applies to the other panels. In the spell category panel, a local named txt shadows the field this.txt, which is confusing next to SetText(this.txt, txt), so I'll call it categoryName. In the item slot panel, itemsItem is the GameCardItem cast and becomes consumable. This is a pure rename. I must change every use in each scope so the code still compiles, and add no logic change. No new test is needed beyond the build succeeding and the existing panels behaving exactly as before: the pickup text and layout, the slide-out distance, the category labels, and the item count and icon.